After a SAML exchange, the 301 redirect sends users to a decoded copy of the RelayState or request URL, not the value that was given. Targets with percent-encoded characters, such as an encoded "&" or space inside a query value, come out altered or broken. The Location should carry the original target unchanged. Targets the current checks reject should still be rejected, with "/" as the last resort.

Right now SendResponse URL-decodes resourceName and runs IsLocalRedirectLocation on the decoded string. If that fails, it does the same with FCurrentRequest.URL, and if that also fails it uses "/". Whichever decoded string passes becomes FCurrentResponse.Location. The decoding was meant only to keep an encoded "//" or CR/LF from slipping past the check. Because the decoded string is also what gets sent, a target like "/app?next=a%26b" reaches the browser as "/app?next=a&b", which changes its meaning. I don't want to simply check the raw value and drop the decoding, because then the encoded forms the old comment worries about would pass.

So for each candidate I require IsLocalRedirectLocation to accept both the decoded form and the raw form. Only then do I set Location to the raw value. The order stays resourceName first, then FCurrentRequest.URL, then "/", and I update the comment to match. Tests should cover three things. A RelayState with encoded characters in a query value must be redirected byte-for-byte unchanged. A RelayState whose decoded form fails the check, such as one with an encoded "//", must fall back to the request URL, also sent as given. When both candidates fail, the result must be "/".